The traffic handler ignores its force-cars-working-distance setting: the reported working distance is always the general one. Also, a car reused from the pool can come back with a non-kinematic CarBody after having been made real. Both should behave as the settings and pooling contract imply.

The handler's working-distance getter returns workingDistance unconditionally, so forceCarsWorkingDistance has no effect even when it is set. I want it to return carsWorkingDistance when the flag is on and workingDistance otherwise. Separately, OnEnableExtended resets the Impostor root's Rigidbody and collider but leaves the Rigidbody on ImpostorCarBody as MakeItReal left it. A pooled car can therefore start life as an impostor with a live physics body. Making that body kinematic there too, and updating the doc comment, keeps the reset in one place rather than scattering it across callers.

The tests must follow. The out-of-range test now places the camera at (50, 500, 50) instead of 200000 along x, presumably so it stays out of range under whichever distance applies once the flag is honoured. The single-slot test sets forceCarsWorkingDistance to false, probably because it relies on the general distance. The reuse test should also assert that the body is kinematic.